The test for printing the grammar is awkward and fragile. To count pages it drives the print document's private handlers by reflection, builds print event arguments by hand, and changes the document's default page settings. Those settings probably depend on an installed printer, so the test may not run on a machine without one. I want to be able to check, on any machine, how many pages the grammar takes on a given paper size, margins and orientation, upright and landscape. Printed output must not change, on Mono or on .NET.

Today GrammarDocument_PrintPage does everything in one handler. It reads the paper size, orientation and margins from e.PageSettings and swaps width and height for landscape. It turns hundredths of an inch into points by multiplying by 0.72, and it works out the area itself because Mono's MarginBounds is wrong for landscape. Then it sets the page unit to points, clips to that area, and draws lines from PrintLines starting at PrintNext. It always draws at least one line, and otherwise only while the next line still fits above the bottom. Finally it sets e.HasMorePages.

The trouble is that the two useful steps, finding the area and laying out a page, can only be reached through a PrintPageEventArgs. So the test has to fetch the handler by reflection and set the page settings on Main.GrammarDocument.DefaultPageSettings. That couples it to printer state it has no business touching. I could keep the test as it is and just build the page settings by hand, but PageSettings is probably still tied to a printer underneath, and the reflection would stay.

Instead I'll split the handler in two. The area becomes a shared function that takes only a PaperSize, a Landscape flag and Margins and returns a RectangleF in points. It needs no instance state, so a test can call it with a Letter paper of 850 by 1100 and margins of 100. The page layout becomes an instance function that takes a Graphics and that area, draws, and returns whether lines remain. It has to stay on the instance because it moves PrintNext forward. The handler shrinks to one line that passes e.PageSettings through both and stores the result in e.HasMorePages, so real printing behaves exactly as before. Both functions are Friend, so I still need to check that the test assembly can see internals of the main one.

A few cases need care. The landscape swap and the 0.72 scaling must stay exactly as they are. The "at least one line" rule, where Y still equals Area.Top, must survive, or a tiny area would never end the job. The caller has to reset PrintNext and PrintLines first. GrammarDocument_BeginPrint still does that and stays private, so the test can keep invoking it by reflection. That is one reflective call instead of two.

The test counts pages by starting at one and adding one each time the page function returns True. The result is the number of calls. With 130 grammar lines and 12-point lines, a Letter page with one-inch margins holds 54 lines upright (648 points) and 39 in landscape (468 points). So it should come out at 3 and 4 pages. That pins down the paper turning, the margin arithmetic and the fit rule together, without any printer.